When Revit add-ins are loaded, the general ("Algemeen") module must come first. The ordering code hard-codes "Algemeen" in several places instead of using the project's shared definition of the general module code. If that code changes, the ordering silently breaks.

Today the loader copies `moduleCodes` into a list. If the list holds the literal "Algemeen" or the local `generalAccessCode`, it removes both and inserts "Algemeen" at index 0. It then iterates `templateRevitAddins.AddIns` ordered by `x.Code != "Algemeen"`. Since false sorts before true, the general add-in is processed first. The same magic string appears four times. Nothing ties it to the value the rest of the project treats as the general access code, so a rename elsewhere would quietly leave the general add-in unordered or unmatched.

I'll route all four uses through `Licensing.GeneralAccessCode`. A new local literal would just repeat the problem. The separate `generalAccessCode` check stays as it is. If the shared value is "Algemeen", behaviour does not change. I should still confirm that value and that template add-in codes use it. A test should pin down that a module list with the general code in the middle, or only `generalAccessCode`, ends up with the shared code first and no duplicate. It should also check that the general template add-in is iterated first.